The quote-doubling helper that lets text values sit inside quoted SQL literals exists under several names across the UretimGiris code: SqlText in some classes and EscapeSqlLiteral in another, with separate copies in different files. Anyone reading or extending the production-entry and product-tree queries has to check each one to confirm they behave the same. I want a single, consistent name for this escaping everywhere it is used, with no leftover duplicate copies. The generated SQL and the results of barcode, work order, work package and lot lookups must stay exactly as they are now.

In this file, every query that takes a scanned or passed-in value builds its SQL by string concatenation and wraps the value in a private helper, SqlText. That covers the ProductLine barcode check, the WorkPackage and WorkOrder barcode lookups, the update that sets IntputSTore, the large WorkOrder/Product join, the GetOrderLine oid check, the ProductLine lookup by Doc for a lot number, and the IntputSTore read. SqlText calls value?.Replace("'", "''"), so O'K becomes O''K and null stays null. The behaviour is fine. The trouble is the name: ProductTreeClass carries its own private static SqlText, and another query builder calls EscapeSqlLiteral for the same job. Two names for one rule is the untidiness I want to remove.

I am renaming the helper in this file to SqlEscape and pointing every call site at the new name. The body stays the same, and so does its doc comment about doubling quotes and returning null for null. In ProductTreeClass I am deleting the private static SqlText and switching its interpolated CuttingModel and Variant filters to SqlEscape. Since that class is static and partial, the name probably resolves to a shared definition in another part of the partial. I still need to check that such a definition exists and is static, or the build will break. The same applies to the file that currently calls EscapeSqlLiteral: its CuttingModel filters move to SqlEscape, and whatever declared EscapeSqlLiteral needs a look so it is not left behind unused or clashing.

The code itself suggests a bigger alternative: drop concatenation and pass parameters. But sqlFirebirdDb.Satir, TabloCek and Isle take only a query string and a connection string, so that would mean changing the data-access layer and every caller at once. That is a much larger and riskier job than a naming cleanup and can be handled separately. Another option is to keep the name SqlText and remove EscapeSqlLiteral instead. I prefer SqlEscape because it says what the function does, not what it returns.

The edge cases come from the inputs. GetBarcode and GetWorkBarcode pull segments out of the scanned label, such as the middle "B" from "A-B-C", and their output is escaped just like the raw WorkBarcode. A null from any of them still gives null, and concatenation renders that as an empty string, so the literal becomes '' exactly as before. OrderOid may hold a work barcode instead of an oid. The GetOrderLine check simply finds no row in that case and leaves GetOrderLine unset, and the rename does not change that. Every query must produce byte-for-byte the same SQL text as before.

Beyond the files in front of me, I need to search the whole project for any remaining SqlText or EscapeSqlLiteral reference. A call to the old name in a file I haven't touched would fail to compile. A second SqlEscape declared in the same partial class would fail as a duplicate member.

A test should pin down the helper's contract: O'K becomes O''K, a string with no quotes comes back unchanged, several quotes are all doubled, and null returns null. It is also worth asserting that a query built for a typical barcode, such as the WorkOrder lookup, matches the string built before the rename, and that a barcode containing a quote gives a doubled quote inside the literal. Those checks confirm the cleanup changes nothing that reaches Firebird.